The scene setup code keeps its own private copies of small builders for animated sprites, sprite-digit numbers and menu buttons. The level-tile setup and the calendar setup each do much the same job their own way. The copies drift in frame rate, default sprite, digit sprites and how a button is hooked to its handler, so identical-looking objects end up configured differently. I want one shared way to build an animation, a number and a tappable button, used by every scene and by the level tiles. Only the private copies should go; the objects each scene builds should stay the same.

Right now this file builds its pieces through three private helpers. LevelAnim adds a sprite (index 30) if the object has none, then attaches an AnimatedElement with four sprites at 12 FPS, and it ties `started` to `looping`. LevelNumber attaches a NumberComponent with the given digit prefab and ten blank 8×10 sprites. LevelButton makes a child with sprite 70, an 80×32 box and a Button with a fresh UnityEvent and empty icons, and each caller then wires the handler with AddPersistentListener. Meanwhile the level tiles call their own Number and Anim, and CalendarAnim sets up an AnimatedElement by hand at 10 FPS. The same concept is built three ways.

The fix is to make the shared Scenes helpers the only source of these pieces. I'll add a public Anim(go, started, looping) next to Prefab. It adds a default sprite only when no SpriteRenderer is present, uses four sprites at 12 FPS, and takes `started` and `looping` as separate arguments. The existing Number gains an optional digit prefab, so a caller that already has a shared digit passes it in, and a caller without one still gets a fresh "Digit" prefab as before. The level tiles then call Scenes.Anim and Scenes.Number, and CalendarAnim keeps its sprite 55 and real-time flags but gets the rest from Anim.

Splitting `started` from `looping` is the main reason not to promote LevelAnim as it stands. The tiles need combinations like not started but looping (the TV screen), which LevelAnim cannot express. So the call sites here have to spell out what they relied on. The firework, clock transition, availableLoop and fruit icon become Anim(..., false, false), and the confetti prefab becomes Anim(..., true, true). The clock's availableLoop still has looping forced on afterwards, which keeps it not started but looping, as before.

For buttons I'll use the Tappable helper the other scenes probably already use. It takes a name, position, parent transform, target and method name plus a width and height, so the listener wiring happens inside. The popup's Continue/Close and the pause overlay's Share/Back pass 80 and 32 to keep the old hit area. The Button reference for shareButton is still returned. I still need to check what Tappable does with sprites and icons, because LevelButton used sprite 70 and empty normal/pressed icons. If Tappable differs there, the look of these buttons could change.

Some details shift slightly and deserve a conscious look. Anims that used to get sprite 30 now get the default Sprite(go). Numbers built here now get named digit sprites from Named("0123456789") instead of blank 8×10 ones. The calendar animation moves from 10 to 12 FPS. None of these should matter for scene construction, but anything that checks a sprite index or frame rate would notice. LevelPrefab stays as it is, since nothing else duplicates it.

A test should build these scenes and the level tiles and check the results. It should assert that the fireworks and clock animations are not started and that fireworks are still destroyed at the end. The confetti should both start and loop, and availableLoop should loop without starting. Each number should reuse the shared digit prefab when one is given and create its own only when none is. The popup and share buttons should carry a persistent listener to the right target and method with an 80×32 box.